The options object has no settings groups for connectivity, advanced tools or PowerFlarm. Other code already reads settings such as `environment.Options.ConnectivityOptions.PelroZoMobileSearchPath`, so the build fails. These three groups should be created and reachable from the options object, just like speech synthesis and glide safe options are today.

The options class creates each domain option group in its constructor, for example `GlideSafeOptions`, `OtherAircraftDisplayOptions` and `SpeechSynthesisOptions`. It keeps each one in a private field and exposes it through a read-only expression-bodied property. Connectivity, advanced tools and PowerFlarm options have no such entry. Callers like the mobile sync code, which reaches `Options.ConnectivityOptions`, therefore have nothing to bind to. I follow the same pattern: a field, a property and construction in the constructor for each of the three. I create them eagerly, so no null check is needed at the call sites.

`AdvancedToolsOptions` should be internal rather than public, probably because that type is itself internal. A public property over it would not compile. The PowerFlarm type lives in `IO.PowerFlarm`, so I qualify it inline instead of adding a using. I still need to check whether the database serialization region has to register these groups so they persist. A test should confirm that each property is non-null on a fresh options object.